In the connection lookup code, two locals have names that say nothing about what they hold. `array` holds the rows that match the filter expression, and `num` holds the status returned by the connection profile check. Readers have to work out what each one means. I want them renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In the filter path, `dtConnection.Select(FExpr)` returns rows into `array`, and a loop copies each row's ItemArray into a cloned, cleared table, which then becomes `lkpConnection.Properties.DataSource`. In the edit-value-changing path, `TConnectionManager.CheckConnProfileWithStatus` runs on the new value, its result goes into `num`, and that is immediately copied into `num2`. The nearby comment explains that status 0 accepts the change, 2 cancels it, and anything else lets it through. The names `array` and `num` tell the reader none of this. I'll call them `matchingRows` and `status`, in line with the same kind of cleanup in the related files.

This is a rename only. The loop bounds, the row copying and the status branching stay the same. I'm leaving `num2` alone for now. Its name is just as opaque, but it feeds the branching that follows, so renaming it touches more lines than this small pass needs. No test can tell a rename apart. The main check is that the code still compiles and that the filtered lookup and the profile-check prompts behave as before.